The crane's upper and lower boundary calculations use the wrong panel when they decide whether the right wheel sets the limit. Because of this, the reported top and bottom edges can be wrong. The crane's movement limits should follow the actual extent of the right wheel as well as the base.

Two methods compute the crane's vertical extremes. One finds the smallest Location.Y among the panels, and the other finds the largest Location.Y plus Height. In both, the comparison that should check pnlRadRechts tests pnlKranBasis again. The minimum method then gives the wheel's Y only when the base's Y is below the current limit, not when the wheel's own Y is. The maximum method has the same fault in its condition, and it also adds pnlKranBasis.Height to the wheel's Y when it should add the wheel's own height. This looks like a copy-paste slip from the base's block just above.

The fix is to make each check and each assignment use pnlRadRechts consistently. I am not restructuring these methods into a loop over panels. That would be a bigger change, and the rest of the methods probably use the same per-panel pattern. I should also look over the other panel blocks in these methods for the same slip. A test should position the right wheel so that it alone extends above, and then below, the base, and check that both limits come from the wheel.